The test helpers that drive modal dialogs pick the next dialog only by its .NET type. Message boxes and file dialogs therefore match any open modal form. Tests that expect a particular window can grab the wrong one, especially under Mono. Dialogs should be recognised by a caller-supplied condition, so each helper reacts only to the window it means.

Today beimDialog is generic over T As Form. A timer walks Application.OpenForms and fires the action on the first modal form that is a T. beantworteMeldung and wähleDatei both call it with Form, so whichever modal window is open gets its DialogResult set or its controls searched, even if it is a resource dialog and not a message box. I am changing beimDialog to take a predicate Func(Of Form, Boolean) and an Action(Of Form). The message helper will then match forms whose type name is "MessageBoxForm", and the file helper will match "DialogForm". Those are probably the Mono internal classes, but I still need to check that.

In this test file, the F1 checks pass type tests for frmStatistik and frmRessourceBearbeiten as lambdas. Their behaviour does not change. A test should confirm that the F1 help text still appears for both dialogs.